Several rule tests are too weak to catch the behaviours being fixed around them. Nothing checks that the helicopter, chasing a target that moves across north (between roughly 270° and a small angle), turns the short way through 0° rather than swinging all the way round. The cop-catch test only checks that the game is lost, not why. The trophy 16929 test never confirms that the player actually moves before checking the trophy. The tests should pin down these outcomes so regressions show up.

The helicopter picks its drift direction with a quadrant test on ang and auxAng. That logic is being corrected so the copter crosses the 0/360 seam the short way, and it has no rule test. I will add one. I place the player out of the way, point the copter at a temporary "Mark" object that sits ahead and to the left, and call ReadyForAction. I wait until ang settles between 270 and 300. Then I move the mark almost straight north, wait for ang to land in [0, 10), and check that the transform's yaw ends up below 10 or above 350. Reading the private ang field pins the controller's state. Checking eulerAngles pins what a player actually sees. I use generous Until timeouts so the test fails on a wrong-way turn, not on timing.

In the cop-catch test, the Cop branch in PlayerController now fires when lives is 0 as well, since it checks lives >= 0. Checking that gameStatus reaches LOSEGAME could still pass for another reason, so I also assert that GameVar.loseReason equals LOSE_COP.

For the trophy 16929 test, I want proof that the player really travels before I assert the trophy is absent. Otherwise the "not achieved" check could pass just because nothing moved. I put the player at z -20 and expect z to pass 26 within 4 seconds. That probably depends on the grounded moveDirection.y handling now being reset before the jump input is read. After that, the test keeps its reposition to z 20 and its further checks. Elsewhere, the job tests add freeze checks on traffic during pause and turn off the cops in the helicopter job, so those cases stay independent.